Setting the JSONSettings property with a string that cannot be parsed quietly wipes the device back to its default properties and reports nothing to the caller, who then assumes the load worked. A failed load should be refused with an error the caller can catch. It should also leave the device's current settings exactly as they were, so a bad or truncated settings string never silently destroys a working configuration.

Today the JSONSettings setter calls m_lib.JsrSimpleLib.resetToDefaultProperties() before anything else. Only then does it parse the string with APIPropertySerializer.fromJsonStream. Next it builds a dictionary keyed by PropID and logs the model name from key 2001. Last it calls setPropDictionary. Any exception along the way is caught, logged through logstrSignificant and swallowed. So malformed JSON, a duplicate PropID, or a missing 2001 entry each leave the device reset to defaults with nothing applied, and the caller never learns of it. The cause is the ordering: the destructive reset happens before any of the fallible steps.

My fix is to move the reset to just before setPropDictionary, after the dictionary has been built and the 2001 lookup has succeeded. A parse failure, a duplicate key, or a missing model name then aborts with the current settings intact. I also want the catch block to rethrow. I'll keep the existing log line and then throw an ExceptionZALRAVEXDotNET with ERROR_CODE.JSONConfigurationError, using the message text and keeping the original exception as the inner one. The existing comments describe reset-first and log-only behaviour, so they need rewording. One gap remains: if setPropDictionary itself throws after the reset, the device is still left partly reset. I won't claim more than the earlier checks guarantee.

A test should set a known property such as GainOffsetI to 30 and then set JSONSettings to something like "{ not json". It should assert that ExceptionZALRAVEXDotNET is thrown and that GainOffsetI still reads back as 30.